Raid chat notes fail when their world location has been removed from the data. RaidTierComplete, RaidStart, RaidRequest, RaidTierUnlocked and RaidCanceled messages look up a location to build their text. When that lookup fails, rendering the guild chat throws. A note whose location no longer exists should render as an empty text, so the chat keeps working after data changes.

Each raid message class builds its text in getMessage by looking up a WorldLocationComponent with ModelEntity.getSingletonComponent, keyed by worldLocationID. When the Result comes back at index 0 (the error case), the code sets the component to its default value (null) and breaks. It then carries on and reads the location's name, which throws. The comments in these classes even say so. A guild with an old raid note in its history would hit this as soon as a location is pulled from the data. I could add a placeholder name or guard each field read. Returning string.Empty at the error branch is simpler: with no location there is nothing meaningful to say, and an empty text lets the chat skip the note. I apply the same early return in all five classes and update their comments.

The raid end-to-end test should also assert that a real tier-complete note still renders its key, "guild_activity_raid_tier_complete". It should then build one of each of the five message types with "poi_gone" as the location and check that each getMessage returns "". Whether the chat view hides empty texts still needs a look.